Bom types are still handled as raw integers throughout the code. Every check against a BOM type, such as whether a document is a cases document, has to cast `BomTypes` to int, and many places cast sales agent and customer ids to nullable or plain int only to compare or assign them. This clutters validation and view-model logic and makes it easy to compare a type against the wrong number. Bom types should be strongly typed so comparisons read directly against `BomTypes`, and the leftover casts should go. The product transaction row checks must keep behaving exactly as they do now.

In the product transaction row validation, the code compares the transaction's `SalesAgentId` with the supplier's agent on the purchase order, and `SalesAgentId` and `SalesAgent2Id` with those on the first row's sales order row. Each right-hand side is cast to `(int?)`. The cases/sheet check compares `firstProductBom.Type` and `currentProductBom.Type` against `(int)BomTypes.Cases`. That is because `Type` is typed as an int, not as the enum. In the quick delivery branch, `delivery.SalesOrderRow.Order.CustomerId` is cast with `(int)` before it is assigned to `quickDeliveryCustomerId`.

The root issue is that the BOM entity's `Type` is an integer, so every caller has to bridge to `BomTypes` by hand. Once the entity exposes the enum, `(int)BomTypes.Cases` no longer compiles against it, and these comparisons have to compare enum to enum. The same sweep runs across the other models and view models. The BOM add view model then assigns `BomTypes.StandardBom` directly, and the prototype lookups filter on `BomTypes.PrototypalBom` inside a LINQ query, which the entity mapping has to translate back to the stored numeric value. I also drop the nullable and plain int casts on the sales agent and customer ids. They only restate a conversion the compiler already makes, or they are probably left over from when those properties had different types. I still need to confirm the exact declared types of `Supplier.SalesAgentId`, `SalesOrderRow.SalesAgentId` and `Order.CustomerId` before removing their casts.

I could instead keep `Type` as int and add a helper that converts to the enum. That leaves two ways to read the same field and keeps the casts spread around. Typing the property itself is the smaller, clearer surface.

Edge cases matter. For the sales agent checks, comparing a nullable id with another id uses lifted equality. A null on one side and a value on the other still counts as unequal and raises the alert, and two nulls still count as equal. The cases checks keep their two separate messages, `TransactionOnlySheetOrdersAlert` and `TransactionOnlyCasesOrdersAlert`. They also keep the `firstProductBom != null` guard. A stored type value with no matching enum member would still round-trip as the enum, so those comparisons behave as before. On the customer assignment, if `CustomerId` is still nullable anywhere, dropping `(int)` will not compile, which is what I want to learn before relying on it. The later `((int?)quickDeliveryCustomerId).IsNullOrZero()` check keeps its cast in the current code.

Tests should pin the behaviour down. A cases BOM followed by a non-cases row fails with the sheet-orders message, and the reverse fails with the cases-orders message. Differing sales agents or second agents produce the sales agent alert, and equal ones do not, including when both are null. A quick delivery from a sales order row picks up that order's customer. One query-level test should show that filtering BOMs by `BomTypes.PrototypalBom` still returns the prototype BOM.